When the MySQL date/time generator options are set to a user-defined range, the combined minimum and maximum values ignore the time the user entered. Instead, the time of day is taken from the date pickers, so the generated range is wrong. The validation routine can also end up working with a null result list. Both need fixing.

The getters for the combined minimum and maximum DateTime currently build the value from MinDate/MaxDate for year, month and day. They also pull Hour, Minute and Second from those same date properties. The separate MinTime and MaxTime values, which read as TimeSpans with Hours/Minutes/Seconds, are where the user's time of day probably lives. So the time part is whatever the date value happens to carry, likely midnight, and the user's time bounds are lost. I'll keep the date part from MinDate/MaxDate and take hours, minutes and seconds from MinTime/MaxTime, leaving the fraction-as-milliseconds handling as it is. If MinTime/MaxTime can hold a day component, Hours would drop it, which is probably acceptable; I still need to look at how they're populated. The setters likely need a matching look so the round trip is consistent.

In validation, the early return only fires when results is non-null and non-empty. Otherwise, execution can fall into the user-defined range checks with a null list, and adding to it would throw. Initializing it to a new List<ValidationResult> when it is null avoids that. Tests should check that a user-defined range with distinct times produces min/max values carrying those times, and that validation with no prior results does not throw.